The app lets people enter a Medicare card expiry like "1/20271", or leave the card name empty, on the rebate Medicare screens. The impossible expiry should be refused with "Please enter a valid Medicare card expiry date." on both the rebate update screen and the declaration's update screen. A missing name should show "Please enter the name as it appears on the Medicare card." instead of raising an app error.

Three places take Medicare details. They are the rebate update editor reached from OpenRebateCommand, the declaration's Medicare step reached through RegisterCommand, and the declaration's own update editor reached from the review. Each screen probably checks its input on its own. An expiry with a five-digit year like "1/20271" apparently gets past validation, or fails somewhere deeper. A null Name seems to end in an app error rather than a field message. I want the same expiry rule on RebateUpdateMedicareViewModel and RebateDeclarationUpdateMedicareViewModel, and a real name check on RebateDeclarationMedicareViewModel. The validation code these screens use still needs a look, so that the fix lands in one place and not three.

I'll pin this down with one test that walks all three screens in a single phone session. It asserts ExpiryDateErrorMessage on both update editors and NameErrorMessage on the declaration step. It also asserts, once the missing name is refused, that "app error" has not been said. After the name is fixed, the walk has to continue through to review and open the editor there. The review waits on that editor's result, so the test must finish with "back". Otherwise a result stays pending after the test ends.